The chat-handling methods in this class still call a set of wrapper helpers and model members that the rest of the business layer is moving away from. These include the JavaScript invoke wrapper with its JSON formatting helper, the "get all messages" exception helper, the throw-helper in LrCommonHelper, the integer conversion helper, and the MsgText and WeChatText members of the message model. The class needs to build and behave as before against the current model and plain framework calls. The page must keep receiving the same callbacks, payload fields and user-facing error texts.

Each request handler here follows the same pattern. It parses the incoming JObject and validates it, raising LrException with a user-facing text such as LrErrorMsg.ParamerEmpty or NoChatMsg. It catches LrException into sNextMessage and logs any other exception. Finally it pushes a JObject back to the page through InvokeJavaScript, naming "CefSendTalkResult" or "CefCallback", passing JsonFormatString() and tagging the call "TalkSend". The neighbouring handlers are moving to plain string.IsNullOrEmpty, LrException.ThrowException and the model's MsgSource, MsgType and MsgContent names. This class is one of the places still on the older helpers.

The page-facing output needs the most care. I am inlining the callback as _parentForm.ExecuteJavascript with the function name, an opening parenthesis, the JObject serialized with Newtonsoft's Formatting.None, and a closing parenthesis. The "TalkSend" tag stays as the second argument. A compact JObject string is a valid JavaScript object literal, so the page receives the same fields. The only difference is whitespace, and that is probably whatever JsonFormatString produced anyway. I am keeping the string concatenation explicit at each call site instead of adding another small wrapper, because removing that kind of wrapper is the point of the exercise.

For errors, the LrException catch blocks switch from GetMsgAll() to ee.Message. The comments say an LrException carries a message meant for the user and is passed on unchanged, so the top-level Message is the right text. GetMsgAll probably also appended inner-exception text, and nothing here throws LrException with an inner exception, so I don't expect the page to see a difference. The generic Exception branch stays as it is. The parameter checks move to LrException.ThrowException with the same error constants, so the throw-before-use ordering the comments describe is kept. The message id is read with ToIntOrDefault(0). A missing or non-numeric id still becomes 0, though I should confirm that a null token behaves the same way.

The message lookup in the resend handler changes meaning slightly. The fallback check moves from MsgText.IsNullOrEmpty() to string.IsNullOrEmpty(MsgContent). That matches the text branch below it, which already reads MsgContent. The comment above the check still says MsgText, so it should be reworded. The fallback still runs both when no message has the ID and when the stored content is empty. It then uses the URL-decoded request content, or throws NoChatMsg if that is empty too.

The type test is the part I am least sure about. Replacing EnumMsgType.WeChatText with Text makes that operand duplicate the existing Text check. As a result, a stored WeChat text message would no longer take the text branch unless the model has merged those types. Before leaving it, I need to check what EnumMsgType now contains and how WeChat messages are tagged. If a separate WeChat text value still exists, that operand should name it, not repeat Text.

Tests should cover the following:
- The exact callback string for each handler: the function name, parentheses, compact JSON with the same keys, and the "TalkSend" tag.
- An empty tel or account, which should give the ParamerEmpty text in sNextMessage.
- An unknown message id, with and without request content, which should give either the decoded content or NoChatMsg.
- A stored message with empty content.
- A non-numeric message id, which should be read as 0.
- A WeChat-sourced text message, which should still follow the text path.